The news address handler (for example "/ns15.aspx") answers a bad address by redirecting the browser back to the very same address, so a visitor loops instead of getting an error. Any error inside the news page is hidden the same way. A query string can also confuse the match. A bad address should get a plain 404, and real errors should show.

Today the handler reads Context.Request.RawUrl, which includes the query string. It takes the last "/" in that string and runs the /ns(\d+)\..+ pattern from there. If the query string holds a slash, the search probably starts inside the query and misses. On a miss, and also inside the catch-all, it calls Response.Redirect to Request.Url, which is the same address. Nothing changes on the next request, so a miss never resolves. The catch also swallows whatever Server.Execute of the news page throws, so the real cause never appears.

I'll read Context.Request.Path so only the path is searched, and throw HttpException(404) on a miss. I'll turn the catch into a bare rethrow rather than removing the try, so nothing else needs restructuring. I'm not keeping a redirect to some other page, because a 404 is the honest answer for an address that doesn't exist. An address like "/ns15" with nothing after the dot-less digits still fails the pattern and now returns 404, so the comment about it needs updating. The class, reply and default handlers share the same RawUrl reading and redirect handling and need the same treatment. Tests should cover three cases: "/ns15.aspx?x=/y" should reach the news page with bh=15, "/ns15" should return 404 with no redirect, and an exception from the news page should surface instead of redirecting.